Classes that pick between the WSInne web service and local data access disagree on which KierunekDane value means "use the web service". This online-supplier class treats GlowniBaza ("main database") as that value, while sibling classes use DataSnap, SQLServer or Kooperant. With one setting, some calls reach the service and others hit the local database, so supplier configuration, order-pipeline suppliers and request/error logs can end up split across two stores. Every such switch should honour one clearly named "web service" mode, so that a single setting routes everything the same way.

Right now every public method in ZWOnlineSupplier checks CLOgolne.KierunekDane against ZwrotnicaRodzaj.GlowniBaza. When they match, it creates a WSInne proxy, sets its CookieContainer from CLOgolne.UstawCiacho(serwis.Url), and calls the service. Any other value goes to the local code path. That covers GetSupplierConfigurationForContractor, GetSupplierConfiguration, GetSupplierInterfaceId, SaveSupplierConfiguration, GetSuppliersForOrderPipeline, LogError, LogRequest and LogResponse. The class summary describes the same GlowniBaza rule.

The trouble is in the neighbouring switch classes. The rotation switch tests for DataSnap. ZWWydrukiSzablony tests for SQLServer. ZWOnlineSupplierDB tests for Kooperant. The invoice and article-mapping classes test for GlowniBaza, like this one. So no single value of KierunekDane sends every service-backed call to WSInne. Supplier rows inserted through ZWOnlineSupplierDB under Kooperant go to the service while this class works locally, and the other way round under GlowniBaza. The enum names also say nothing useful here, since "main database" is the mode that goes to a web service.

My plan is to make every one of these checks compare against ZwrotnicaRodzaj.WebSerwis, and to reword the doc comments to match. I need to confirm that the enum has a WebSerwis member and add it if it does not. One option is to accept several old values with an OR, for example GlowniBaza or Kooperant. I am rejecting that because it keeps the ambiguity and would quietly move to the service any deployment that uses one of those values for local work. Another option is a shared helper property on CLOgolne. That would be tidier, but it is a bigger refactor across many classes. For now, a direct comparison to one named value keeps each method's shape unchanged: proxy, cookie, call, else local.

The main risk is configuration. An installation that sets KierunekDane to GlowniBaza today gets web-service routing for these methods and will switch to local access after the change. Wherever KierunekDane is read or set needs a look, along with any stored settings, so that web-service clients end up on the new value. LogRequest returns an id that is later passed to LogResponse. Both methods now test the same value, so they stay paired, but the doc note that the mode is read on every call still applies. If the mode flips between the two calls, the id can be looked up in the wrong store. GetSupplierInterfaceId and the other return paths behave as before apart from the condition itself.

Beyond this file, the same substitution is needed in every switch class that chooses WSInne or WSRotacja over local code. That means the invoice class, the article-mapping class, the rotation class, the print-template class and ZWOnlineSupplierDB, along with any others in the project that follow this pattern. I also have to search for remaining comparisons against GlowniBaza, DataSnap, SQLServer or Kooperant that carry the "use the service" meaning, and decide for each whether it is a routing check or has a separate purpose.

A test should fix the routing rule. With KierunekDane set to WebSerwis, each method should try the web-service path, which a stubbed or unreachable service URL can show. With each of the old values, GlowniBaza included, each method should take the local path. A broader check that walks all the switch classes under one setting would catch any file that gets missed.